The master-download progress window lists each exchange segment with its size and status in a plain list view. Every other list in the application, such as the client picker and the version details window, is being moved onto the shared flex grid with per-user saved layouts. This one would then be the odd one out: users cannot keep their column widths or order. It should look and behave like the other grids, with its layout remembered per user, while still showing each segment's size and its Downloading or Completed status as downloads progress.

Today `SegItem` looks up a `ListViewItem` for a segment in `m_htItems`. If none exists, it creates one with three subitems, adds it to `lvwSegments`, and caches it. `DownloadStarted` then writes the formatted size into subitem 1 and "Downloading" into subitem 2. `DownloadComplete` writes "Completed" into subitem 2. Both methods marshal onto the UI thread through `Me.Invoke` when needed, and that part stays as it is. The problem is only the control: a list view cannot take part in the grid-settings mechanism the other forms use.

I'll follow the pattern already used in `frmMpdClients` and `frmVerDet`. I keep a `GridSettings.clsGridSettings` instance, wire it to the form, the grid, the name "LoadMasters" and the current user in the constructor, and address cells by column name instead of by position. Named columns matter because the user may reorder them, so fixed indexes like 1 and 2 would break. I'll hold the names in private constants so the strings match the layout definition in one place. `SegItem` will return a `C1FlexGrid.Row` from `cfgSegments.Rows.Add` and set the segment cell. The hashtable caches the row object just as it cached the list item. That works because rows are never removed here.

Unlike the other two forms, this one has nothing to fill at load time. Rows appear only when download callbacks arrive, so I won't hook `AfterFormLoad`. The risk is timing. If `DownloadStarted` runs before the grid settings have created the named columns, `oItem(cSEGMENT)` in `SegItem` will probably fail. That error would be caught and logged, and the row would be lost. I need to check when the downloads start relative to the form load.

Beyond this file, the designer needs `lvwSegments` replaced by a flex grid named `cfgSegments`. The layout for "LoadMasters" must also define columns named exactly Segment, Size and Status. A test should start and complete a couple of segments and check four things. Each segment should get exactly one row. Size should be formatted with thousands separators. Status should go from Downloading to Completed on the same row. Reordered or resized columns should survive reopening the window for the same user.